The arbitration query screen breaks when the service call fails or comes back with no rows: it indexes the first row anyway and throws. Separately, memo fields with a Tag are being picked up by the text-field collection loop when they should not be. Both should be handled cleanly.

After calling HttpHelper.TransData for qryARBITRATION_INTERFACE, the code reads ds.Tables[0].Rows[0]["CHECKS"] with no checks. If the transaction failed or the table is empty, that throws an index or null exception and the form crashes instead of just not filling txt_SEND_SITE and txt_DISPATCH_SITE. I want to guard it with Utility.IsTranOK(ds), which is probably the project's usual success check, plus a Rows.Count > 0 test, and let the compound condition short-circuit so the existing fill logic is kept. A test should cover a failed call, an empty table, and a CHECKS value other than "1".

In the loop over tagged controls, the test "item is TextEdit" also matches MemoEdit, since in DevExpress MemoEdit derives from TextEdit. Memo controls therefore go through the TextEdit branch. I exclude them explicitly rather than reordering branches; whether memos need separate handling elsewhere still needs a look.